The UI code no longer compiles: several calls into RsGUIManager and UIScreen use argument names those methods don't declare. I want these call sites to build again, with screen switching and the tutorial/top transitions still working as before.

In UIScreen, the safety check on screen switch calls RsGUIManager.currentScreen2.ReqHide with a named isClearStackList argument. The tutorial and top-screen branches call ReqScreen<UIScreenTutorialOp> and ReqScreen<UIScreenTop> with forceReload, forceDontReload and action as named arguments. The compiler rejects these, most likely because the declared parameters have different names or don't exist. The other files show the same mismatch in many places, for example _callBackT and _act where callback or actCallback were written.

For ReqScreen I'll pass the same values positionally: the name, true, false, false, then the action. That keeps the intent and doesn't depend on the real parameter names. It does depend on order, so I still need to check that the third and fourth parameters are bools and the fifth accepts the Action<T>.

ReqHide seems to have no parameter matching isClearStackList, so I'll call it with no arguments. I need to confirm that its default behaviour is acceptable when switching screens.

A full build is the first check. Beyond that, a smoke test should confirm that the tutorial path and the top path both still open their screen and call the callback with that screen.